Invoice lines are only matched to goods receipts when the supplier's delivery note number on the invoice equals the one recorded on the receipt, ignoring leading zeros. Lines with a missing or differently written number never match and stay unassigned. Matching should no longer depend on that number.

Right now the query joins dbo.wkop to the invoice data on the mandant plus an equality of wkop_Lieferschein_Lief and ivop_lieferschein_nr. Each side goes through a CASE that strips leading zeros when the first character is '0'. That tolerates "00123" against "123", but any other difference breaks the match. This includes suffixes, separators, blanks, or a supplier quoting its own number instead of ours. The wrapping also keeps the comparison from using an index. I'm dropping the delivery note comparison rather than adding more normalization, because normalization can never cover every supplier's format.

What worries me is what bounds the join afterwards. Without the condition, wkop is tied to the invoice only through ivok_mandant. The only further link visible is dbo.wpar joining on wpar_key_wkop. I need to check that the conditions further down still pin a line to the right receipt, probably through order or article keys. Otherwise rows multiply across every receipt in the mandant.

A test should cover three cases. An invoice line with an empty or differently formatted delivery note number still finds its receipt. Two receipts in the same mandant don't produce duplicate or crossed assignments. The leading-zero case still matches as before.